The country-of-origin combo on this form is never filled with countries when the form opens. It should list them, showing both the country ID and its name. The selected text must stay the country ID, because that text is what gets stored in the record.

There is a loader that fills tslKraje from tslKraje ordered by Nazwa and binds it to cbIDKrajuPochTowaru. The form's load sequence calls OpenKartMag and then OpenData, but it never calls this loader, so the combo stays empty. Besides that, DisplayMember is set to "Nazwa". The control's Text is bound to the country ID field, so showing names would write a name into a field that expects an ID, or fail to match existing IDs. I set DisplayMember to "IDKraju" and use DisplayMemberColList with IDKraju and Nazwa, so the dropdown still shows names for the user while the text stays the ID.

I call OpenKraje before OpenData, alongside OpenKartMag. The data source then exists before the bindings are attached, and loading a record can match its stored ID. Probably worth checking that DisplayMemberColList accepts that collection form. A test should open an existing record and confirm the combo shows its stored country ID. It should also confirm that picking a country saves the ID, not the name.